The write-protected constant list collections still come from the old Prisarix namespace, though the project now provides them under Galmeria. The modules that use them, such as the models repository utilities, should compile against the Galmeria namespace so nothing depends on the old Prisarix library.

This utility file imports the constant list types from Prisarix.Collections.WriteProtected.Constant.List. It also defines a CommonConstant alias that points at Prisarix.Collections.WriteProtected.Constant. Since the collections now live under Galmeria.Collections.WriteProtected.Constant, both need to follow. I am keeping the CommonConstant alias name and only changing its target, so every qualified use in the file body stays as it is. Rewriting each use site would touch far more code and add risk for no benefit.

The same import recurs across many modules: ExpressionEvaluator, ValueObjectsComparison, Cloning, Geometry, Collaboration and others. They have to move together, or some files will fail to resolve the types. A few files also import Prisarix.Common.Guard or Prisarix.Common.ValueObjects.Common, and those need their new namespaces too. The test is simply that the whole solution builds with no Prisarix references left, and that existing tests still pass unchanged.